This buff, which derives a bonus on one property from a rate of that property's base value, still calls the shared property-modification helper with named arguments it no longer accepts. The code needs updating so it builds again and keeps working as before.

Today the refresh does three things. It first calls Ex.mod on the run data and base data with eOp.add and the old _changeVal, marked as the base step, to remove the value added last time. It then resets _changeVal and reads the base value of _fromProp through Ex.getProp. Finally it computes _changeVal as that value times _fromRate and calls Ex.mod again, marked as the non-base step, to add the new value. Both calls pass the role through syncRole. Ex.mod's parameters seem to have been renamed to isActive and role, and the new flag looks like the inverse of isBase. So I map isBase: true to isActive: false and isBase: false to isActive: true.

Passing the same values with a flipped flag keeps the behaviour, and it leaves the order of remove, read, recompute and add unchanged. I should check what isActive means inside Ex.mod to be sure the inversion is correct, and look for other callers that still use the old names. A test should show that refreshing several times leaves the property at its base value plus base times rate, with no build-up between refreshes.